The authorization and authentication services use terse or inconsistent local names for the token they decode: "atoken" in the authorization service, and both "atoken" and "ws_token" in the authentication service. Someone reading these methods cannot tell at a glance whether a variable holds an authorization token or an authentication token. That matters here, because an authorization token carries an embedded authentication token. We want these locals to have descriptive names that state which kind of token they hold. The naming should be consistent across the services. Behaviour must not change at all.

In the authorization service, IsAuthorized declares a nullable AuthorizationToken called "atoken". It fills it from ExtractToken and checks it for null, a missing Signature and missing Authentication. It then verifies the signature over Value and Signature, checks the embedded Authentication string with Authentication.IsValid, and tests Claims for the requested claim. GetAppIdAndKey also uses "atoken" for the decoded token before it hands its Authentication field to the authentication service. Over there, GetAppIdAndKey calls its AuthenticationToken "atoken", and the validity check calls the same kind of object "ws_token". So one prefix stands for two different token types, and a third, unclear name is used for one of them.

The trouble is readability, not correctness. An expression like atoken.Authentication reads badly when "a" could mean either authorization or authentication. I will name each local after its type: authorizationToken in the authorization service, and authenticationToken in both methods of the authentication service. That spelling matches the types, so nobody has to decode it. I rejected shorter options such as "token" or "authz" for two reasons. "token" is already the string parameter in these methods. Abbreviations bring back the same ambiguity I am removing.

This is a pure rename inside method bodies. The declarations, the null check, the exception types and messages, and the order of checks all stay as they are. Nothing public changes, so callers are unaffected. I must catch every use, including inside the second try block in IsAuthorized, where the variable is read after the first block assigned it. Other files probably use the same "atoken" pattern and still need a look so the naming stays consistent.

No new test is needed. The existing tests should still pass unchanged. GetAppIdAndKey also throws rather than returning on an unreadable token. If those tests are thin, it is worth confirming that they still check these outcomes.